The level buttons for 30, 50 and 60 look available when the player is up to twenty levels behind, but clicking one says the level is not available yet. Clicking a level the button presents as open should open it. Separately, when the level 11 gimmick download fails, the menu should report a download error, not treat the level as downloaded.

In mainmenuebuttlvl30, mainmenuebuttlvl50 and mainmenuebuttlvl60, the click handler for a level that needs no download starts the transition only when initscript.level >= lvlnr. Otherwise it shows notavailablestrg. The button's look probably follows a twenty-levels-ahead rule, so a player at lvlnr-5 sees the open material but gets refused. I'll change both comparisons to initscript.level + 20, so the open and refused branches still cover complementary cases, and leave the actual_level_num bounds as they are. A level exactly twenty ahead opens. For the test, I'll use a theory over 30, 50 and 60 at level lvlnr-5 and force needdownload to false on the button. It will assert the butt_trans material and that clicking tries to load the scene. In the test host that load fails with the "couldn't be loaded" line, which is enough to show the click was accepted.

In gimmick11, assetBundle is read before the download has been yielded on, and the second yield never checks downloadgimm11.error. I'll read the bundle after the yield. After the second yield, on an error I'll show levelrealnamestrg plus downloaderrorstrg, clear isloading, start infoaway and stop. I'll extend the existing connection-error test: clicking level11 should show "Level 11 error downloading", and lvl11downloaded should stay 0.